The DTO for wallet actions offered at the cash desk has an unclear name, as does the enum of action kinds it carries. Neither name says that it describes a wallet action on the selected account. That makes the cash desk code hard to read and easy to misread. The class and enum should get clear wallet-action names, and every caller should be updated so behavior stays exactly the same.

Today the cash desk works through a list, AvailableWalletActions, of UxAccountDuroType items. Each item holds a nullable AccountDuroTypeAction. The method that runs pre-payment actions reads that list, falling back to an empty sequence when it is null. It drops null actions and switches on DailyCredit, EntryDayRemaining and TotalTemptedAmountPay. IsPrePaymentAction in the CashDeskView partial tests the same three members. The names are unclear and say nothing about wallets. The class's own doc comment already calls it a wallet action offered for the selected account, so I'm renaming the class to UxAccountWalletAction and the enum to AccountWalletActionType, and moving the DTO file to match. I'm keeping the nullable Action property and the enum members as they are.

This is a pure rename, so the switch cases, the null-coalescing fallback type, the view model's list type and IsPrePaymentAction all have to follow. Any other reference, such as a serializer, a mapper or a test, probably needs a look so the build does not break. The enum members keep their names and order, so their underlying values should not change. A test should confirm that IsPrePaymentAction still returns true for the three members. It should also confirm that an account with no available actions still produces no wallet operations.